Two preferences don't survive a restart. The file browser's layout state and the choice about whether to be asked to import contacts are both lost. They should be saved with the other user settings and restored on the next launch, the way the uploads and downloads list states already are.

The settings loader reads attributes off the settings element one by one with XmlUtils.Read. It handles TimeStampChat and showActivityGraph as booleans and UploadsStateString and DownloadsStateString as strings. Nothing reads or writes a browser state or an ask-to-import-contacts flag, so those values can't persist. I'll follow the existing pattern. I add a protected askToImportContacts field defaulting to true and a browserStateString field defaulting to string.Empty. Each gets a public property, and a null assigned to BrowserStateString becomes empty, which keeps SetAttribute happy. Each gets a SetAttribute in the save routine and a matching Read in the load routine, next to their neighbours.

An older settings file lacks both attributes. The Read simply fails and the defaults stand, so users are still asked to import contacts. A test should round-trip both values through save and load, and also load a file missing them and get true and empty.